Several identifiers in the codebase carry spelling mistakes, such as a local player actor variable, a turn speed setter, a stage path getter and a crit cooldown field. They read badly and make searching harder. They should be spelled correctly, and game behaviour should not change.

In this method, after base.CreatePlayerCharacter(), the actor returned by GetPlayerActor is stored in a local named playeActor. That local is then passed to onUnitAddBUff for each entry in addBuffData and to onUnitAddedSkill for each entry in addSkillData. The name is just a typo. I am renaming it to playerActor in all three places. The local is scoped to this method, so nothing outside it is affected. The loops, the applyBuff condition and the event calls stay as they are.

This is part of a wider spelling cleanup. That cleanup includes SetTurnSpeedMultiPlier, GetsStagePath, cooldownImmediateOnCrititcal, isOverrriden and uiPoisiton. Public members such as SetTurnSpeedMultiplier and GetStagePath need every caller updated in the same change, so the build still compiles. Unity serialized fields would lose their values if renamed. onUnitAddBUff and isOverrided are also misspelled, but renaming those touches shared event and component definitions and more call sites, so I am probably leaving them for a separate pass. No new test is needed. A clean compile and an unchanged run of the existing tests are enough.